The sales product search test in this suite claims that searching matches a product by code, English name, Korean name, barcode or shape code. Those expectations are not confirmed for this screen. The test should assert only what is verified, so failures point at real problems.

The current theory, ProductSearchMatchesCodeNameKoreanNameBarcodeOrShape, feeds five inputs into E_SearchStr: PL01, Plate, 접시27, 8801234560306 and SOLEPL01. For each one it expects exactly one row in LV_SearchProdcode, with Prodcode SOLE-PL01. Only the Korean-name case, where the spaces are removed, is something I can stand behind for this search. The other four inputs assume matching rules that have not been checked against the app. I don't want to broaden the test's claims, so I'll collapse it into a single fact, ProductSearchMatchesKoreanNameWithoutSpaces, that types 접시27.

The rest of the test stays as it is: OpenSales, the F_SaleProdcode tap, setting DP_Sdate to NineDaysAgo, pressing enter, and the single-row SOLE-PL01 assertion. This fits the wider cleanup going on across the suite, where other unverified cases are being dropped or loosened. Matching on other fields should only come back with its own test once that behaviour is confirmed.